No test covers the pause menu's retry path. If a player pauses mid-round and chooses リトライ then ＯＫ, the round should restart from the start floor without spending another heart. A regression here could quietly drain stamina or leave the pause screen stuck.

The tests in this class drive the catjump build through scripted taps and waits against a local game server. They read dumps and the saved data to check state. Finishing a stage and recording its high score is already checked, but the pause flow is not. I want a test that plays into a round with the usual prefix (ToPlay, Main, Jump), taps the pause button at the top right, and dumps the screen. It then taps リトライ and then ＯＫ, and dumps again. The tap coordinates have to match the layout. I should confirm them against the pause dialog before relying on them.

The first dump should contain the "ポーズ" label, with the cat at x 0.44, which tells me the jump happened. After confirming the retry, the pause label should be gone and the GameStart_season sprite should be showing. The cat should be back at (0, 1.28). Stamina in the save should be exactly the maximum minus one, because entering the round spends one heart and the retry must not spend another.